When the server step in document updating fails and the document is not read-only, `updateDocument` calls itself again immediately, with no limit. If the server keeps failing, this loops forever and floods the server. Updating should give up after a small, bounded number of retries.

Separately, several server-response handlers parse JSON and never release the parsed documents, so memory builds up over repeated requests. Those documents should be released once each handler finishes.

The comment about the "[-1]" reset value should match how the content control is actually written.

Today `updateDocument` sends the client details on a worker thread. If that step does not return true and the read-only check does not stop it, the method calls `updateDocument(doc)` again. The existing comment admits there is no delay and no retry limit. Because the method is `async void` and the recursive call is not awaited, a server that keeps failing makes this spin forever. Nothing ever reports the failure.

The smallest fix that fits the current shape is an optional `retries` parameter with a default of 3. The recursive call passes `retries - 1` and happens only while `retries > 0`. That means at most three further attempts after the first. Because the parameter is optional, existing callers keep compiling unchanged. I could restructure the method into an awaited loop with backoff, but that would change its async contract for callers. Once retries run out the method simply returns, and the retries still happen back to back with no delay. I'll update the comment so it describes the bound instead of the old unbounded behaviour.

The parse calls are `JsonDocument.Parse(...).RootElement`. They drop the `JsonDocument`, which is disposable and rents pooled buffers. I'll keep the document in a `using var` and read `RootElement` from it. This applies to the `GetDataByRecordCodeSentence` callback, the `DoSentence` callback, and the nested parse of the string-encoded "config" property. The catch is that a `JsonElement` is invalid once its document is disposed. I need to check that no element, including `documentData` or values from `configRoot`, is stored or used past the end of its handler's scope. The first callback is async, so the document now lives across its awaits. That is fine as long as nothing escapes. The same disposal and `HttpClient` cleanup belong in the request helpers elsewhere, and those URLs and the unescaped `config` query value get tidied in the same pass.

The "[-1]" comment currently says the content control still receives "[-1]". It should state that `changeContentControlContents` writes it as an empty string. I need to confirm that method really does this before rewording the comment. Tests should pin down three things: with a persistently failing server step, `updateDocument` runs four times in total and then stops; success or a read-only result stops it at once; and parsed data is still read correctly after the disposal change.